Copying a cell in the product and demand grids sometimes copies the wrong column's text, or copies nothing at all. This depends on how the selection is set up. Right-click copy should always take the text of the cell the user is on. Users rely on this to copy values quickly.

Right now the copy handlers for GridProduto and GridDemanda read CurrentCell.Column.DisplayIndex and use it as an index into SelectedCells. They then call GetCellContent on that entry's Column for the row. SelectedCells is not arranged by display position. That index picks the current cell only when the whole row is selected and the cells happen to follow display order. With a partial selection, or after the user reorders columns, it can pick a different column. If SelectedCells has fewer entries than the index, the lookup probably throws instead.

The fix is to take the column straight from CurrentCell.Column. That is already the column whose DisplayIndex is checked. I keep the check that skips column 0 and the null check on the TextBlock. Sibling windows use the same indexing pattern in their copy and column-search handlers, so they get the same one-line change. Two comments there explain the old indexing assumption and need trimming. A test should reorder columns or select a single cell, copy, and check that the clipboard holds the current cell's displayed text.